The equipment-queue endpoint swallows exceptions after logging them and returns null. Callers then cannot tell a failure from an empty answer. It also replaces its first database context without disposing it. Failures should reach the caller, and the context should be released.

The method opens an EvreVia context as jq and counts EQPTRANs for the sale where TRSTAT is neither "D" nor "E". It then assigns a fresh EvreVia to jq for the raw SqlQuery over EQUIPMENTQUEUE2. The first context is never disposed, so its connection is held until the garbage collector runs. I am disposing jq just before it is reassigned. The count has already been materialised into iQueueCount, so nothing depends on the old context after that point. The second context probably needs the same handling, or a using block, and I should check that.

In the catch block, the code writes the inner exception to the log file and then returns null. I keep the logging but rethrow with a bare throw so the original stack trace survives. Callers that test for null need a look, because they now get an exception instead. This matches the Upload method in the other controller, which also rethrows from its final catch block.

A test should force the query to fail and check two things: the exception reaches the caller, and the log line is still written.